The mission-end scoring code in MissionManager is hard to read and maintain. Local names like `outs`, `num`, `ratio`, `shots` and `headshotRat` don't say what they hold. Boolean checks are written as `== true` or `== false`, and some float casts are redundant. All of this makes the rank and performance calculation harder to review and to tune safely. I want the code cleaned up so each value reads as what it is: rank name, damage ratio, accuracy, headshot ratio. Every computed number, displayed percentage and awarded rank must stay exactly as it is today.

When a mission ends, FinishMission computes three shares. The first is the damage share, dealt over dealt plus received. The second is accuracy, hits over hits plus misses. The third is the headshot share, headshots over hits, forced to 1 when there are no hits so that 0/0 does not give NaN. Each is shown as a rounded percentage. Performance is the kill fraction times a clamped weighted sum of the three, and it maps to a rank through IntToRank. The logic is fine, but the names get in the way. `shots` actually holds accuracy. `ratio` is only one of three ratios. `outs` and `num` mean nothing. The `== true` and `== false` comparisons on `finished`, `isPlayer`, `hardMode` and `source.mute` are noise.

This is a pure readability pass. I rename the locals to `damageRatio`, `accuracy` and `headshotRatio`, and the IntToRank parameter and local to `rank` and `rankName`. I replace the boolean comparisons with plain or negated conditions. I also update the comment about the weights to say "damage ratio", so it matches the new name. The branching ternaries for the two ratios stay as they are. Collapsing them into a single division is tempting, since the comment already says both branches equal the same fraction. But that would touch floating-point evaluation order, which is a behavioral change I don't want to mix into a rename.

The casts need care. In the accuracy expression, the denominator keeps `(float)missedShots`, so adding `hitShots` still happens in float, and int divided by float stays float. The headshot ratio keeps `(float)headShots` as the numerator, so dropping the cast on `hitShots` is harmless. Likewise `(float)killAmount / totalEnemyCount` is still a float division. If I dropped the wrong cast in any of these, I would silently get integer division and rank D everywhere. That is the one real risk in this cleanup.

Naming the IntToRank parameter `rank` shadows the instance field `rank` in name only. The method is static, so it cannot reach the field anyway, and it compiles cleanly. Because IntToRank is public, callers that pass the argument by name would break. I probably have none, but I still need a quick search. The other scripts are getting the same treatment: clearer locals in the music and sound code, and plain boolean conditions. So this fits a project-wide tidy rather than a one-off.

For edge cases, the `hitShots == 0` override to 1 must still run after the division. The no-damage and no-shots ternaries must still return 0. The brutal-mode check must still send `rank == 4` with full kills and a positive `swapAmount` into U when hard mode is off. The music unmute path must still trigger only when the source is muted.

A test should pin down IntToRank for 0 through 6, giving D, C, B, A, S, U, X, and its default string for an out-of-range value. It should also check the documented examples. Dealt 300 and received 100 should show 75%. Nine hits and one miss should show 90%. Zero hits should show a headshot ratio of 100%. The performance example of accuracy 0.6, headshots 0.2, damage ratio 0.5 and 90% kills should land on rank B. Matching these before and after confirms nothing moved.